Loading saves is fragile in a few places. If a stored ad time was written under a different locale, it no longer parses on load, and a perfectly good save is treated as corrupt. Save data pulled from the cloud is turned back into objects without any limit on what types it may hold. After a cloud sync, the game shows "restored" even when nothing could be read, and it fails when the theme or option window isn't open. Loading should skip unreadable ad times, accept only the save's own types from the cloud, report restoring only when it happened, and tolerate closed windows.

Right now the local load in UserDataManager deserializes the save and calls LoadCheckData. For each of ADinterstitialTime, ADinterstitialTimePause and ADrewardVideoTime it checks only that the string is not empty and then calls DateTime.Parse. That call sits inside the try whose catch (Exception e) handles load failure. A time string written under another culture, such as a Korean-style "오후" date, passes the emptiness check, throws in Parse, and probably sends the whole save down the corrupt-save path. The player would lose coins and items over a timestamp that only drives ad pacing.

I am replacing each check-and-Parse pair with DateTime.TryParse into one shared local. TryParse returns false for null and empty input, so it covers the old emptiness check as well. When parsing fails, the Last_AD_* field simply keeps its default. I am not trying to guess the original culture. A wrong or missing ad timestamp costs very little, and cross-culture parsing can still succeed with a misread value, which I accept for this field. A comment will say that an unparseable time is skipped rather than treated as corruption.

For the cloud paths, BinaryFormatter will currently build any type named in the stream. The two saves only ever contain UserSaveData, UserSaveDataThemaStep and their field types. So I will add a SerializationBinder nested in UserSaveData. It resolves each type from the type name plus the assembly name and throws a SerializationException for anything outside a fixed set. Because the existing catch blocks around each cloud Deserialize log and drop the value, a rejected stream just means that value is not applied.

The allowed set has to be complete, or genuine saves will be refused. Besides the two root classes, it needs EITEM_TYPE and ItemTypeComparer, plus List<int> and the Dictionary shapes the fields use. Dictionaries also serialize their KeyValuePair types and their comparer, so the default EqualityComparer instances for int and EITEM_TYPE must be in the set too; I take those types from EqualityComparer<T>.Default.GetType() rather than naming them. I still need to go through every serialized field of both classes to confirm nothing is missing. The binder goes on both cloud reads in UserDataManager and on both in CCloudServiceManager.ChangNewData.

ChangNewData currently always refreshes the cloud UI and shows message 215 after the loop, even when every key failed to deserialize. I will track a changed flag, set it only after ChangeUserData or ChangeUserDataThemaStep returns, and show the box only when the flag is set. The same file dereferences the option window from GetActiveWindow without a null check. UserSaveData does the same with CThemaWindow when ChangePage is set, and GetActiveWindow probably returns null when the window isn't open. Both calls get null guards.

The save test should write a locale-formatted ADrewardVideoTime such as "2026. 12. 13. 오후 11:00:00" alongside the coin and item changes, leave, then replay. It should check that Coin and the UNDO count survive, which proves the odd timestamp no longer discards the save. A cloud test feeding a stream that contains a type outside the set would pin down that the value is dropped and no "restored" message appears.